Callers refer to several dielectric, drill-pair and layer-stack kinds by names these enums don't define, such as a core or prepreg "material", a flex coverlay, and a micro-via pair, so that code doesn't compile. Also, eLayerStack_Normal and eLayerStack_Temp have values that match no real stack kind. Callers need these names to mean the existing kinds.

TDielectricType already has eCore, ePrePreg and the bikini coverlay at 5, with a block of caller-facing aliases like eDielectric_Core = eCore. TDrillLayerPairType has an existing MicroViaDrill member that callers want to reach as eMicroViaPair. So I plan to add the missing names as aliases to the existing members, not as new values. eCoreMaterial and ePrepregMaterial alias eCore and ePrePreg, eFlexMaterial aliases the bikini coverlay, and eMicroViaPair aliases MicroViaDrill. A value comparison then matches no matter which name the caller used. In TLayerStackType, eLayerStack_Normal is 2 and eLayerStack_Temp is 3. Those values are probably never produced, so a check against them never matches. I'll point Normal at eBoardLayerStack and Temp at eBoardRegionLayerStack, the board's own stack versus the other substacks.

Aliases have known side effects. ToString on a shared value may return either name. A switch that lists two aliases of one value won't compile. Anything that stored the old 2 or 3 values needs a look. The enums stay byte-sized. A test should check that each new alias equals its target member and that the two layer-stack names equal eBoardLayerStack and eBoardRegionLayerStack.